A few helpers in the Excel client code use meaningless local names. The sheet-reference split result is called "stemps", and the column-title switch computes its value through a throwaway "num" variable. This makes the code harder to read and review. Tidy the names without changing any behaviour.

In the named-range check, the string from the refers-to formula has its leading character dropped. It is then split on '!', and if there is more than one piece, the first piece becomes the sheet name. That name is compared with workSheetName both bare and in quoted form, with embedded quotes doubled. The array holding the split pieces is called stemps, which tells the reader nothing, so I will call it parts. GetColumnTitle stores columnIndex % 26 in num only to switch on it once. I will switch on the expression directly and drop the variable.

Nothing here changes behaviour. The same split character, the same length test, the same first-element pick and the same switch cases stay as they are, so no callers need to change. The same kind of renaming is going into a few other places in the codebase at the same time. Existing tests for sheet-name matching (quoted and unquoted) and for column letters across the modulo wrap should still pass unchanged.